The Graph content picker search provider spells out System.Guid and System.Math in full in a few places. The rest of the code base is being moved to short type names wherever the namespace is already imported. These long names make the root-scoping and fetch-size code harder to read. I want this class to use the same short form as its neighbours, with no change at all to how picker searches are scoped, sized or retried.

The provider currently builds its ancestor list as a List of System.Guid. It skips the root when the loaded content's ContentGuid equals System.Guid.Empty. It works out the fetch size with System.Math.Min and System.Math.Max, and its private Query method takes an IReadOnlyList of System.Guid. This is pure noise. Sibling files are getting the same treatment in this pass, such as the Cms12 dialect with JsonElement, DraftSearch with the EPiServer.Core types, and the health check with Dictionary. This class should match them.

The only real risk in shortening names is resolution. Before I change anything I need to confirm that System is in scope for this file, through an explicit using or a project-wide global using. I also need to confirm that nothing else named Guid or Math is in scope, for example from an EPiServer or Graph namespace, because that would make the short name ambiguous or bind it to the wrong type. If there is a clash, I would keep the qualified name at that spot rather than add an alias. The build will catch an ambiguity, but it would not catch a silent rebinding.

Behaviour must stay identical. The fetch is still Min(Max(maxResults * 3, maxResults), GraphSearchService.MaxLimit). The root guard still rejects an empty GUID. The retry path is untouched. No new test is needed, but existing coverage should still pin down the fetch sizes the comment describes: 20 fetches 60, and 50 fetches 100. It should also pin down that a root with an empty GUID leaves the ancestors list empty, so no ancestor filter is sent.